In ShowItinaryPanel, the result of GetCurrentPlayerAirplane is held in a variable called `player`, which suggests a player rather than the airplane it really is. It should be named for what it holds so the pilot/crew guard reads clearly and matches other views making the same call.

ShowItinaryPanel fetches a PlayerAirplaneVO from playerModel and stores it as `player`, then checks that Pilot and Crew are both non-null and that neither Staff.Id is "0" before raising OnShowItinary. The logic is fine. The name is the problem: a reader sees `player.Pilot` and thinks of the person playing, not the airplane that has a pilot and crew. I am renaming the local to `airplane`, and I will use that name consistently for results of GetCurrentPlayerAirplane in the other views that call it.

This is only a rename inside the method. The order of the null checks and the "0" unassigned rule stay the same, and the existing comment still holds. No other code can see this local, so nothing outside the method has to change. There is no new behaviour to test. A build, plus a quick check that the itinerary panel opens only when both pilot and crew are assigned, is enough.